The comment above the show/race check in the in-game state setup says the gameplay type is compared by its enum hash code. That is misleading: the code uses a plain integer cast. The comment should describe only what the check does, so readers aren't misled.

Right now the setup compares `GameInterface.Instance.GameplayType` against `(int)Game.GameplayTypes.show` to decide where `midFlyier` goes. Shows place the message near the top of the screen, and races place it lower down. The comment's second sentence claims the enum is compared "by its enum hash code, which is its integer value". Nothing here calls `GetHashCode`. It is a direct cast, and naming hash codes invites someone to "fix" the check toward hashing. The same cleanup elsewhere turns bare `case 0/1/2` labels into `(int)Game.GameplayTypes...` casts, so the cast reads as the project's normal idiom.

I could reword the sentence to say "cast to int". But the cast is self-explanatory at the comparison, so I'll simply drop the sentence. I'll keep the first line, which explains the placement choice. Behaviour does not change, so there is nothing new for a test to pin down beyond the code still building and the show/race placement staying as it is.